When the player starts dragging this draggable object, the "buy horse" button stays active until the object is released. So during the whole drag the button can still fire or keep its hint running. It should stop as soon as the player grabs the object, not after the drop.

Right now OnMouseDown checks that the Collider2D is enabled, plays sound 0, sets keo to true and starts the iTween rotation. It also stores the drag offset. BtMuaNgua.muangua.kodcdungnua() is only called in OnMouseUp, when keo is true, so the button keeps running for as long as the player holds and drags. The fix is to move that call to the start of the press, inside the same collider-enabled guard, and take it out of the release branch. Keeping it in both places would make it run twice per interaction. The guard also means a press during the 0.3 s cooldown, while the collider is off, still won't trigger it.

I'm not sure what kodcdungnua does exactly. I should check that it is safe to call early, and that nothing in BtMuaNgua expects it only after a drop. Other draggables probably need the same change. A test should confirm that pressing the object stops the button right away, that releasing it doesn't call the method again, and that a press while the collider is disabled does nothing.